Several test methods build their verification queries by gluing a value straight into the SQL text, for example appending an id fetched a moment earlier to "WHERE ID_DOKUMENT = ". This leans on each value's ToString form. It repeats an ad-hoc pattern across the test suite, and it does not match how queries are supposed to be written. The checks should pass the looked-up values as query parameters instead of concatenating them. Each assertion should keep verifying exactly the same column and row as today. That keeps the tests consistent, readable and independent of how a value happens to format as text.

In this file, the ZUSDRA test reads back IV_1_SSKLUBEM and III_1_LUBEZP by concatenating the object id returned from a prior baza.Wartosc call onto the query. The Rp7Glowka test does the same with stare["IdWewnetrzny"]. Both values are boxed objects that come from the database, so the SQL depends on their string form. The other test files I'm updating (PracownikUrlop, SwiadectwaObce, Skladniki, Obrazy, Slowniki, Adresy, NaglowkiListPlac) follow the same pattern, sometimes with quoted strings like TypSlownika = '" + typ + "'. That quoting form is the more fragile one.

The helper baza.Wartosc needs to accept trailing values, presumably as params, and bind them as @p0, @p1 and so on. The sibling files also rely on baza.Wykonaj and baza.Serwer.Wykonaj taking values the same way, so I should check that those overloads exist and name parameters consistently. I'm choosing positional @pN over named parameters because the calls stay one-liners and match a single convention across every test. Building a SqlCommand by hand in each test would bury the assertions.

There are edge cases to think about. The values here are an object from a scalar query and a dictionary entry, so the helper has to handle plain object arguments and let the provider infer the SQL type. An int id or a string symbol should map cleanly. I also need to confirm the helper doesn't fall over when no extra arguments are given, since many calls remain unparameterised, such as the COUNT(*) checks on literal firm symbols. The assertions themselves stay the same: 1300m and 3 for the ZUSDRA row, and "wydane" for the archived Rp7 header. If the binding is wrong or the wrong row is matched, those equality checks will fail, so no new tests are needed beyond these still passing.